When a client checks out the root directory and its only child is an xlink that has not changed, the pre-check-in "try" step does not name the directory as a same-data item. It names only the xlink. The directory is treated as changed, so the client cannot see that nothing would really be checked in. An unchanged xlink should leave its parent directory unchanged, the same way an unchanged file does, and the try step should report both the checked-out directory and the xlink.

In the server check-in code, the routine that looks at an xlink child records a CANT_CHECKIN_SAME_DATA exception when the xlink matches the server node. It then returns true anyway. The comment above it says so: the return value is always true, so an xlink child always marks its parent directory as changed. As a result, a checked-out directory whose only child is an unchanged xlink never gets its own same-data report, even though nothing under it differs. The fix is to return false, so that an unchanged xlink counts like an unchanged file. I expect the path that still finds a difference, through IsXlinkChanged, to keep marking the parent as changed. I still need to check that, and I need to look at other callers of this routine to confirm that none of them depend on the old always-true result.

For the test, the ChangesetBuilder helper needs three things: a way to add an xlink child at the root with no revision, a way to check out the root, and a way to run TryCheckIn with bCheckChanged set. The test first checks in a changeset that adds an xlink. It then sends the same xlink as Normal under a checked-out root. The test should pin down that the exceptions carry exactly the root item id and the xlink GUID, no more and no fewer. The assertion orders them so the non-Guid id comes first.